The GUI and business files pull in many `using` directives for namespaces that either do not exist in the project or are not used, and these keep the build from compiling cleanly. The aim is to prune them so each file references only what it needs, with `PuntoVenta` and `Documento` members still reachable, and the project building again.

This file imports `DeltaGestion.Objetos.Modelos.Excel`, `DeltaGestion.Herramientas`, `DeltaGestion.Objetos.Modelos`, `DeltaGestion.Negocio.AFIP`, `DeltaGestion.Datos`, a static import of `frmSeleccionarImpresora` and `DeltaGestion.Objetos.PuntoVenta` as a namespace. Across the project, `PuntoVenta` and `Documento` are probably types nested in `DeltaGestion.Objetos`, not namespaces. If so, a plain `using` of them fails, and the right form is `using static DeltaGestion.Objetos.PuntoVenta`, which exposes their nested members. The other imports most likely point at namespaces that are gone or unused, so I am dropping them and keeping `DeltaGestion.Objetos`, `DeltaGestion.Negocio`, `DeltaGestion.Objetos.AFIP`, reflection and SqlClient.

I am not adding stub namespaces to satisfy the old imports, because that would only hide the fact that nothing uses them. I am also not fully qualifying every use, since the static import is shorter and matches the other files. Dropping the `frmSeleccionarImpresora` static import could break any unqualified use of its nested members, so I need to check that. I also have to confirm that `PuntoVenta` really is a class and not a namespace. The same cleanup applies to the sibling forms, and in one of them `FormEx` moves to `DeltaGestion.FormEx`. The check is simply a clean compile with no missing-namespace or missing-type errors.